When a skill upgrade request is rejected by the server, the skill panel stays stuck: further upgrade attempts do nothing, and the popup list camera stays hidden. A failed upgrade should leave the UI usable, so the player can try again or do something else without reopening the screen.

Before the confirm dialog opens, the upgrade flow sets HeroUI.IngEnchantMessage to true. It is cleared only when the player answers No, or after a successful reply refreshes the panel. OnResultUpgradeSkill deals only with result 1: it updates grade and gold, then shows the completion confirm. For any other result it does nothing. The flag stays set, and the guard that checks it makes every later upgrade request return early. The popup list camera, which the dialog flow probably hid, is also never restored. So the bug is a missing failure branch.

I'll add an else branch to the result handler. It clears IngEnchantMessage and calls PopupListCamera.Show(true), matching what the No path probably restores; I still need to check that path to confirm the order. I'm doing the reset in the handler, not when the request is sent, because clearing it early would reopen the window for double requests. I'll update the comments that describe the flag's lifecycle. A test should send a non-1 result, then check that the flag is false, the camera is shown, and a second upgrade request proceeds.